Test method names in the `run` suite carry cryptic prefixes such as M6_, R1_ through R9_. The same happens in the `menu` and `fps` suites, with M1_–M11_ and S1_–S9_. These codes presumably point at some requirement numbering. Someone reading a test listing or a failure report learns nothing from them, and they make the names longer and harder to scan. The tests should be named purely by the behaviour they check, as plain sentences. Renaming them must leave what the tests do unchanged.

The `run` class holds xUnit `[Fact]` methods whose names start with a code and then describe the behaviour. Examples are `M6_press_release_elsewhere_and_the_right_button_cancel`, `R1_the_starter_tap_sets_time_running`, `R4_a_crash_ends_the_run` and `R9_every_20th_run_asks_for_a_rating_until_voted`. The rest of each name already reads as a sentence about what is checked. The code adds only an external label whose meaning is unclear from the code itself.

That label is also inconsistent. Two tests in `run` carry M6_ while everything else in the class is R-numbered, so even the grouping the prefixes suggest does not hold. Several codes repeat, such as R4, R5, R6 and R9, so the prefixes are not unique identifiers either. They add noise to test-runner output without giving anything stable to reference.

The fix is to drop the prefix and keep the descriptive remainder as the whole name. I considered other options. One is keeping the numbering in a trait attribute. Another is moving the tests into nested classes per group. Either would keep a mapping nobody clearly needs and add structure for no behavioural gain. I also considered sorting by the prefix, but xUnit does not order by name in a way anyone should rely on. Plain renaming is the smallest change that makes the listing readable. I leave the test bodies exactly as they are. They call `begin()`, `crash()`, `go(...)`, `find(...)` and `paused()` and assert on `Time.timeScale`, `PlayerPrefs` and `host.log`, none of which depends on the method name.

Edge cases are about collisions and reflection. After stripping, every name in `run` must still be unique within the class. Pairs that shared a prefix, like the two R4 tests or the two R6 tests, already differ in their suffix, so they stay distinct. Nothing in these bodies refers to a test method by name. Whether any filter, CI script or playlist selects tests by these names still needs a look, because such a filter would silently match nothing after the rename.

The same cleanup has to happen in the sibling suites so the project stays consistent. In `menu`, M1_ through M11_ go away. There, `M2_quit` becomes `the_quit_button_quits`, because a bare `quit` would be too terse to read as a sentence. In `fps`, the S1_ through S9_ prefixes are dropped the same way. Since `run` and `menu` both used M-codes, it makes sense to do all three files together rather than leave a half-numbered set.

No new test is needed, because behaviour does not change. What I want to pin down is only that the suite still compiles and the same number of facts is discovered and passes as before. A mismatch in count would mean a name collided or a method was lost. I'll compare the discovered test list before and after to confirm every old test maps to exactly one new name.